In the adjustment dialog, units whose ID is neither "L" nor "K" (the Flex, D and S units under the tree's adjustment node) have no properties/status block. Reading one of them therefore fails, even when the unit is connected. The dialog should still report a correct device answer code for these units, so that connected ones are not treated as unreachable.

Today UnitReadProperties calls Cmd.ReadProperties for every unit and keeps only the lock state in DeviceLock, which BtnOK_Click checks later. It then returns the device answer code. Only the L and K units answer that properties/status request. Flex, D and S have no such block, so the call probably returns a non-SUCCESS code for them, and the caller sees them as failing. Those units do answer identification. So for any sUnitID not found in "LK", I return the result of Cmd.DetectInstrument with the same COM settings, unit ID and address, and I discard the tsInstrument it fills.

I'm not inventing a fake lock state for these units. Whatever DeviceLock holds for them is left untouched. I still need to check how BtnOK_Click uses DeviceLock for non-LK units.

One edge case: IndexOf on an empty sUnitID returns 0, so an empty ID would follow the properties path. That matches today's behaviour.

A test should confirm that a connected D unit returns SUCCESS and that an L unit still reads its lock state.